On a machine whose culture uses a comma as the decimal separator, price collection misreads numeric strings like "70000.5". Values come out wrong or are dropped. The KIS short-sale raw row is also lost when the API returns JSON elements rather than dictionaries, so the raw short-sale fields come back empty. Separately, the collection normalizer fills the current price from Naver even when the caller did not ask for Naver data. We want culture-independent number parsing, intact short-sale raw data, and Naver prices used only when requested. Tests should cover all three.

Today, KisApiPriceSource parses numbers with a bare double.TryParse after stripping commas and percent signs. The small converter helper calls double.Parse(strVal) the same way. Both follow the current culture. Under a culture where "," is the decimal separator and "." groups digits, "70000.5" either fails or parses to a different magnitude. The fix is to pass CultureInfo.InvariantCulture in both places. I am not switching to culture-aware parsing because KIS and the stored rows always use dot decimals. I keep the comma stripping in the KIS path, since commas there are thousands separators in the source data.

The short-sale raw capture does `rows.FirstOrDefault() as Dictionary<string, object?>`. When the client deserializes into JsonElement, that cast yields null and ShortSaleRaw becomes an empty dictionary. I'll check for a JsonElement first and deserialize its raw text into a dictionary, falling back to the old cast otherwise. The values will then be JsonElements themselves. A caller reading "ssts_vol_rlim" should use ToString() and parse with the invariant culture.

In PriceDataNormalizer, the Naver block runs whenever naver has Status "OK" or "DATA_MISSING", so current_price can be filled from Naver without the caller opting in. Guarding it with an includeNaver flag, defaulting to off, keeps existing callers free of Naver values unless they ask. I still need to check the callers that actually want Naver and make them pass it.

For tests, I'll extend the existing collection test to build a KisApiPriceSource from the scoped IKisApiClient. It should assert that the parsed ssts_vol_rlim matches the snapshot's short_turnover_share, which shows the raw row survives and agrees with the normalized value. A new fact will clone the invariant culture with a comma decimal separator and set it as CurrentCulture, restoring it in a finally block. Under that culture it normalizes a row whose close is "70000.5" with an OK Naver result priced at 9999. Without the flag, current_price must be 70000.5. With includeNaver it must be 9999.